The word processor control looks complete but does almost nothing it is supposed to. When it opens, the default save format is not applied and the stored ribbon and view preferences are not restored. The status bar never shows page, word, line or column counts, and the insert/overtype indicator never changes. New documents are not forced to A4, and closing an edited document gives no chance to save. Ribbon and view changes are not remembered. All of these behaviours should work as intended, so users keep their work and their layout between sessions.

Every method in this control that is meant to react to something is declared as a plain Private Sub with an event-handler signature, but none of them is attached to an event. XtraUserControl_WP_Load, the RichEditControl1 handlers for OvertypeChanged, InitializeDocument, DocumentClosing, DocumentLoaded, SelectionChanged, TextChanged, BeforeExport and ActiveViewChanged, and the RibbonControl1 handlers for MinimizedChanged and ToolbarLocationChanged have no Handles clause. Unless something else subscribes them, and that still needs a look, none of this code ever runs.

That explains all the symptoms together. Because Load never fires, DocumentFormat.Doc is never set as the default save format, and the saved WPRibbonMinimized and WPActiveView values are never read back. Because InitializeDocument is not wired, the first section is never set to DXPaperKind.A4. Because DocumentClosing is not wired, the save prompt never appears, and an edited document can be closed and lost without warning. The page, line, column and word captions stay empty. BarStaticItem_Insert never flips. The settings handlers never write anything, so nothing would persist even if Load did run.

The fix is to add Handles MyBase.Load and Handles RichEditControl1.X or RibbonControl1.X to each of these methods. I could instead call AddHandler for each one inside Load. That does not work for Load itself, and it spreads the wiring away from the handlers. Using Handles keeps each subscription next to the code it triggers, and it is the normal VB pattern for designer-placed controls. It does depend on RichEditControl1 and RibbonControl1 being declared WithEvents in the designer partial class. I expect that to be true, but I need to confirm it, or the file will not compile. I also need to make sure the designer does not already AddHandler any of these methods. If it does, the handler would run twice, and for OvertypeChanged that would flip the caption twice per toggle and leave it unchanged.

Several edge cases come to life once the wiring is in place. The overtype handler toggles the caption itself rather than reading the control's state, so it only stays correct if the caption starts as "INSERT". ToolbarLocationChanged stores a value only for Default and Hidden, and Load restores every non-hidden value as Default. During Load, restoring Minimized and the active view will itself raise MinimizedChanged and ActiveViewChanged, which write the same value back. That is harmless, but I should keep it in mind. The active-view restore sits inside a Try, so a bad stored value is skipped. DocumentClosing lets an unmodified document close without a prompt, and the Yes and No paths need to behave as their comments describe.

The counting handlers rely on helpers that arrive alongside this work. CustomLayoutVisitor finds the caret's row on a laid-out page, counting from 1, and its column, counting from 0, and it leaves IsFound False if the caret lies on no visited page. StatisticsVisitor counts runs of non-whitespace characters and ends a word at each paragraph end. SelectionChanged and TextChanged probably use these, so the captions should now show real values. I should check how the status text handles IsFound staying False.

Tests should check that opening the control sets the Doc default format and restores the ribbon's minimized state and the active view. A new document should come up as A4. Typing should update the word and page counts, and moving the caret should update the line and column. Pressing Insert should alternate the caption. Closing an edited document should prompt, while closing an unedited one should not. Exporting should set the compatibility mode to Word2013. Each handler should fire exactly once per event.